In the patient problem list tree, expanding a medication node loads its fills but the fill rows never show under that node. The tree also can break when it renders before the items are built. Expanding a medication should reliably show its fills, so clinicians can see the history.

In the expand handler, a medication item gets marked Open. Its fills are then fetched through ProcessingSvc.ShowAndInvoke and MedicationRepo.Get, wrapped as ProblemListTreeItem objects and assigned to item.Children, followed by StateHasChanged. The DevExpress tree list probably builds child rows from the children set on the event args, not from our model object, so it never learns that this node has children. Re-rendering alone doesn't push them in. My fix is to also give args.Children the same list right after loading, which seems more direct than rebuilding the whole treeItems data source and losing expansion state. I still need to check how the child data is wired up in the markup.

I'm also making treeItems start as an empty list, not null, so a render before loading finishes binds an empty collection instead of null. A test should expand a medication and confirm its fill rows show up. It should also render the component before the data arrives and confirm nothing throws.